The Misc controls, such as UltraTilePanel, UltraButton and UltraPanel, point their designers and type editors at a design assembly named "Fensarix.Win.v18.1.Design". That is not the shipped design assembly name, so design-time support can fail to load in Visual Studio. They should reference the actual design assembly.

Every Designer and Editor attribute in these controls names its design type by an assembly-qualified string. The version, culture and PublicKeyToken parts look fine, but the assembly simple name is "Fensarix.Win.v18.1.Design". The shipped design assembly is named Infragistics4.Win.v18.1.Design, so the designer host probably cannot resolve these types. The result would be designers, smart tags and editors that are missing, or that fall back silently to the defaults. The same string also appears in TileContainerPanel, where `Type.GetType` loads UltraTilePanelDesigner by name and calls AddTile through reflection. Any failure there is swallowed, so a wrong name would quietly stop tiles from being wrapped.

I will correct only the assembly simple name and leave the version and token untouched. Strong-typed `typeof` references are not an option, because the runtime assembly must not depend on the design assembly. The string appears in many files, including UltraTilePanel, TileContainerPanel, UltraButton, UltraPanel, AnimationControl and ControlLayoutManagerBase, and probably more in the project. I still need to check for any remaining "Fensarix" occurrences. A useful test would resolve each Designer/Editor type name through `Type.GetType` with the design assembly present and assert that none come back null.